Purchase lines written in the product's own unit lose that unit when they are read back. Goods receipt, purchase order and purchase bill detail show such lines without it. For products sold by the kilogram or the dozen, each line should read in that unit.

Right now the goods receipt read skips the product lookup whenever PackedLines.IsOwnUnit(line.UnitCode) is true. It passes a null parent, on the reasoning that the product is only needed to name a packed unit. The purchase order and purchase bill reads do the same when they call PackedLineColumns.Written. So Written returns WrittenPack.None for own-unit lines and cannot know the product's unit. A kilogram or dozen line then looks like a plain count.

I'll always look up the product with products.Find(line.ProductUid). Written will then handle the own-unit case first, returning None with OwnUnit set to the product's unit when its FactorToBase is greater than 1, and null otherwise. A pack unit without a count still returns plain None. I'll keep the marker on None rather than inventing a pack, because the line is not packed and its quantities are not scaled. A missing product has to stay tolerated, since the product unit is null when no product is supplied. How the goods receipt view uses parent for own-unit lines still needs a look. Tests should pin down the following:
- an own-unit line on a factor-greater-than-1 product carries its unit;
- a factor-1 own unit carries nothing;
- a pack line without a count is unchanged.